Each time the local player input component is re-enabled it builds a fresh input asset, but the old asset is never cleaned up and piles up. Other scripts also cannot tell when run lock is pressed or released. Both should be fixed.

Right now OnEnable always makes a new MyPlayerInput and enables it. It overwrites _playerInput, so the asset from the previous enable is just orphaned. I still need to check whether OnDisable turns it off. Either way, the old asset and the callbacks hooked onto its actions hang around. The comment says OnEnable is the only place the asset is created, so the aim lock methods need the component to have been enabled first, and I won't switch to reusing one asset. Instead I'll give MyPlayerInput a way to destroy its asset with Object.Destroy, and call that on the old instance before making the new one. On the first enable _playerInput is still null. MyPlayerInput is a plain class, so the null-conditional call is enough there. Destroying the asset also drops the handlers attached to its actions.

For run lock, the started and canceled handlers only flip isRunLocked today. I'll raise a pressed event and a released event from those same handlers, the same way Attack and Emote already raise theirs. Both events need declaring in this class next to the others. The released one's spelling has to match where it is declared. Like AttackPressed, they must not be null when invoked, so that needs a look. A test should check two things. After enable, disable, enable, only one asset is still alive. Pressing and releasing run lock should fire each event exactly once while the flag is toggled correctly.